Exporting files from an archive recomputes the normalized destination folder path once for every file, though it never changes during an export. For large exports this is needless repeated work. It should be computed once per export, with the same checks and error messages.

Inside the export loop, each entry builds dstFile by combining destPath with file.Filename and fixing the separators. The loop then computes destRoot by calling Path.GetFullPath on destPath plus a trailing separator. Finally it checks that the entry's full path starts with destRoot using an ordinal comparison, and throws otherwise. destRoot depends only on destPath, which is the same on every pass. The repeated GetFullPath call therefore adds allocation and path normalization for every file in the archive.

I move the destRoot computation just before the foreach, next to where fsSrc is opened. I leave the per-file comparison, the exception text and dstFile alone, so behaviour should stay identical. The trailing separator still stops a sibling folder that shares the prefix from matching. A test should confirm that an entry resolving outside destPath still throws and that normal entries still export.